The data channel endpoint service still refers to the audio/video encode and decode services by long names such as Airlock.AudioEncode.AudioEncodeService and Airlock.Decode.VideoDecodeService. Newer services in the control layer use the plain type names. This service should read the same way, so that it stays consistent and keeps compiling as those services are consolidated. Behaviour should not change.

DataChannelEndpointService holds four service dependencies: audio encode, audio decode, video encode and video decode. Both its fields and its constructor parameters spell each one out by full namespace, for example Airlock.Encode.EncodeService. The new TCP control service takes the same services by simple name, EncodeService, AudioEncodeService, VideoDecodeService and AudioDecodeService, and the RTP data carriage service takes AudioEncodeService and AudioDecodeService the same way. The registration file also resolves EncodeService and AudioEncodeService unqualified. So the project is moving toward these types being reachable without the long prefixes. The prefixes here are either redundant, or about to point at namespaces that no longer hold these types.

I'll switch the fields and constructor to the short names and leave the assignments and the rest of the logic alone. I still need to check that the using directives at the top of this file, or global usings, actually bring these types into scope. I also need to check that no second type with the same short name makes a reference ambiguous. A test isn't really needed beyond the build passing and DI still resolving the service with the same constructor shape.